The Auto Print page's print queue rows misbehave. The order text beside each row shows the status instead of the order. The cancel and redo buttons do not follow whether the order can actually be cancelled or redone. Each row should name its order, and each button should be enabled exactly when that action applies, so users can manage queued, failed or cancelled orders.

BuildOrderText binds its tertiary TextBlock to "Status", so the text meant to identify the order repeats the row's state. The buttons made by CreateOrderButton take their enabled state from "CanCancel" and "CanRedo". Those names are probably not what the row items expose, so the bindings would silently fail. I am pointing them at "CanCancelOrder" and "CanReplayOrder", and the text at "Order". The commands stay CancelOrderCommand and RedoOrderCommand, and the automation name on the cancel button stays as it is. I still need to check the row type to confirm that all three property names match exactly, because a misspelled path only fails at runtime.

I am also dropping the constructor that calls InitializeComponent from this part of the partial class. InitializeComponent is now built in another part, which populates the layout and finds childContentGrid and MainEventsMultiAutoCompleteBox. I have to make sure exactly one constructor still calls it, or the view comes up empty. A headless test should open the page, queue an order, and check three things: the row text shows the order, cancel is enabled while the order is queued, and redo becomes enabled once the order is cancelled.